The address-partner user control still lives in the old `daltavo` namespace. It takes its string table and toolbar icons from `daltavo` as well. The rest of the project has moved to `ima` and gets its images from `ima.Properties.Resources`, so this control no longer fits the project. It may not even build as a partial class next to the rest of the application.

The control should belong to the `ima` namespace like its neighbours. It should take its captions from the project's string table. Its filter, refresh, delete, edit and new buttons should show the same icons as before, now taken from the project's own resources.

Today this designer half of `ucAddressPartner` is declared in `namespace daltavo`. At file level it aliases `Str` to `daltavo.StringTable`. Each image button pulls its picture from `global::daltavo.Properties.Resources`: `btnFilter` uses `document_view`, `btnRefresh` uses `Refresh`, `btnDelete` uses `document_delete`, `btnEdit` uses `Edit_new` and `btnNew` uses `document_add`.

The other forms and dialogs being brought into the project sit in `namespace ima`. They reference images as `global::ima.Properties.Resources.X` after dropping older paths such as `AppResources.Images`, `ima.Resources` and `ima.Resurces`. This control is the odd one out. Anything it names under `daltavo` won't resolve once the project's resources and string table live elsewhere.

The simplest consistent fix is to rename the namespace to `ima` and point the five image assignments at `global::ima.Properties.Resources`. That keeps the same resource names, so the icons don't change.

I could keep `daltavo` and add a forwarding class instead. That would leave two namespaces for one project and work against what the neighbouring files are converging on.

For the string table, I'll alias `Str` to plain `StringTable`. The other forms already call `StringTable.Get` from inside `ima`, so every `Str.Get(...)` call and its numeric ids can stay exactly as they are.

There is one subtlety. A using alias at the top of the file sits outside the namespace declaration, so it does not get the enclosing namespace's lookup. I still need to check that `StringTable` resolves from that position. If it turns out to live only inside `ima`, the alias must move inside the namespace block or be qualified.

Other things have to follow. This is a `partial class`, so the code-behind half of `ucAddressPartner` and any resx-linked pieces must move to `ima` too, otherwise the two halves become different types. Anything that creates or references `daltavo.ucAddressPartner`, including other designers that host it, probably needs updating as well. I'll search the project for remaining `daltavo` references.

The five image names must also exist in the project's `Properties.Resources`. The other files already use `document_add`, `Edit_new`, `document_delete`, `Refresh` and `document_view` from there, which is encouraging. I'll still confirm it against the resource file.

For verification, the project must compile with no `daltavo` references left. The control must open in the designer and at runtime inside its host form. Each of the five buttons should show its icon, and the captions that `Str.Get` produces should still appear. A quick check that the control's runtime type is `ima.ucAddressPartner` would catch a half-renamed partial class.